The list manager form no longer builds against the current project abstractions. When a list is renamed, pasted or added, the form reaches the name type through a namespace path that no longer resolves. Its unique-name calls pass a dialog-suppression argument that the name manager no longer accepts. After renames, adds and deletes it refreshes the variable cache with a symbol-table-type argument that the cache no longer takes. The form should build again and keep its current behaviour. Names must still be reserved and released in the same order, and the cache must still be refreshed after each list change.

Today the form does four kinds of work against the project. On rename, it removes the old name from `NameManager` and then calls `TryAdd` with the new text and `NameType.List`, which it reaches as `Data.Lighthouse.Project.Abstractions`. On paste and on "NewList" creation, it calls `AddUnique` with `displayMessageDialog: false`, so that the form itself reports failures through the dialog service. After a rename, add or delete, it calls `CalvaVelManager.RefreshCache(SymbolTableType.All)`. Other forms in this round are moving onto `BRASATEC.Desktop.Data.Lighthouse.Project.Abstractions` and an `ILighthouseProject`. So the relative `Data.` path probably no longer binds from this namespace, and the name manager and cache signatures the form relies on seem to have changed.

The fix is to qualify the name type as `Desktop.Data.Lighthouse.Project.Abstractions.NameType.List`. I could add a using directive and shorten it to `NameType.List`, but that risks a clash with other `NameType` symbols the file may still see. Keeping the explicit path matches how the code already writes it. For `AddUnique`, I drop the named `displayMessageDialog` argument and keep the `out` error and proposed name. The add path already presents `error` itself through `LighthouseApplicationSingleton.Instance.DialogService`. What I still need to check is that the new `AddUnique` does not pop its own dialog by default. If it did, users would see two messages on failure, and the paste loop, which stops at the first failure, would show two messages for that failure. For the cache, I call the parameterless `RefreshCache()`. I assume it refreshes everything the way `SymbolTableType.All` did, and that needs confirming in the cache manager.

The ordering has to stay the same. In rename, `Remove` of `_hidListName` still comes before `TryAdd`, because the comment there depends on the old entry being gone. In add, the name is reserved before `ListManager.Add`, and nothing is added if reservation fails. In paste, lists added before a failure stay in the project. The `_isDeletingList` flag is still reset after the refresh in delete. `SymbolTableType` may now be unused in this file, so its using directive may need to go.

A test should pin down that adding a list twice yields distinct proposed names with no dialog from the name manager. It should check that a rename frees the old name so it can be reused. It should check that after an add, rename or delete, the cache reflects the current list names.